When boons resolve at the end of a turn, item rewards never reach the HQ's item supply, even though characters and food are credited. Also, a newly drawn boon that should join the HQ's boon deck disappears instead of staying there. Both should work.

In the payout code, `hq.SupplyCharacters` and `hq.SupplyFood` are increased from the tallied `chars` and `foodCards`, but the tallied `items` are never added to `hq.SupplyItems`. An Item-type reward is counted and then lost. The fix is to credit `items` the same way, next to the other two.

The second bug is in the coroutine that processes each boon card. One branch shrinks the card to zero and destroys its output parents. The other branch probably moves the card into the boon deck, then calls `hq.SortBoonDeck()` and waits. Yet `Destroy(card.gameObject)` runs after the if/else for every card, so the card kept in the deck is destroyed as well. I'll move that call into the shrink branch only, so the kept card survives.

A test should set up an Item boon with an amount of 1 and force a boon draw and an HQ level-up. It should then assert that `SupplyItems` is 1 and that two boon cards sit under `boostParent`.